The SQL Server connection class is littered with casts that do nothing: upcasts to DbConnection and DbCommand, and a string cast on a ToString() result. They make the data-access code noisy, suggest conversions that never happen, and likely trigger redundant-cast warnings. I want these redundant casts gone so the code reads plainly. The MySQL, Firebird and parameter-collection classes get the same tidy-up. Runtime behaviour must stay exactly as it is.

In the SQL Server class, the constructor that takes an existing connection and the routine that builds a new SqlConnection both cast the connection to DbConnection before assigning it to dbCommand.Connection. The stored-procedure path wraps a freshly built SqlCommand in a DbCommand cast before storing it in dbCommand. The command factory returns its SqlCommand through the same cast, and the backup path casts d.ToString() to string. Each of these is an upcast or an identity conversion, so it changes nothing at runtime and only adds noise. I drop just those casts. The downcasts stay, such as (SqlConnection)this.dbConnection when building the SqlCommand and (SqlCommand)this.dbCommand afterwards. They really narrow the type, so removing them would break compilation or change what is called.

The one assumption to check is the declared types. The dbConnection field, the constructor parameter of the same name, and the Connection property being assigned need to be DbConnection or a compatible base, so the plain assignment still compiles. The same check applies to dbCommand and the factory's return type against DbCommand. The MySQL and Firebird classes keep their cast to the provider connection type and lose only the outer DbConnection one. For tests, I would pin down that a command built from a supplied connection still reports that same connection instance. I would also check that the stored-procedure command still has CommandType.StoredProcedure, and that the backup error message text is unchanged.